Several problems in the InfISC RTC NFS-e plugin produce wrong notes or broken reply handling. The tomador's foreign tax id (NIF) gets filled with the RPS number. In a lote with several RPS, each note receives every service line of the lote, not only its own. Retention codes 1 and 3 can still be overridden by the tomador's CPF, and a missing tomador can fail. Replies whose text holds a literal "&" are misread. A response without a serie breaks the composed NFS-e. The lote key file is not reliably closed. Notes and reply handling should be correct in all of these cases.

While building the note, one chained assignment sets both `info.Id.nNFSe` and `TomORIG.NIF` to `numeroRps`. The note number should come from the RPS, but NIF is the tomador's foreign tax id. A Brazilian tomador then goes out with a bogus NIF element. I drop the NIF half and keep only the note number. A test should check that a normal tomador produces no NIF element.

The service items are filled by walking all of `envio.ComplementoServicos` and writing `info.det[i]`. When the lote has two RPS, the note for the first one gets the second one's services too. And since `info.det` is sized by `qtdServicosPorNota`, the index can run past the array. I skip any complement line whose `IdentificacaoRps.Numero` differs from `rpsOrig`'s, and I fill `det` through its own counter rather than `i`. I'm assuming `qtdServicosPorNota` counts only this RPS's lines, and I still need to confirm that. The test should build a lote of two RPS and assert that note 45 has exactly one `det`.

In three places the reply carries an embedded XML document inside an element. The code reads `InnerText` and runs `DecodeXmlEntities` or `HtmlDecodeMin` on it. But `InnerText` is already unescaped. Decoding it again turns a literal `&amp;` from the inner document into a bare "&", and then the second parse fails. That is why a `mot` containing "&" is misread. A regex-based "is this escaped?" check would work, but the simplest signal is whether the trimmed text starts with "<". Real XML is used as is, and only text that is still escaped gets decoded. I apply the same rule in the embedded-node parser, in the `enviarLoteNotasResponse` path and in the `*Response` path.

When composing the NFS-e, `<Serie>` is built from `lista[0].InnerText`. If the response has no serie element, that index fails. It should use the `serie` value the method already has. I still need to check how that variable is set when there is no serie, because the expected output in that case is an empty `Serie` with `Numero` 45.

For PIS/COFINS retention, code "2" already returns false. But for "1" and "3" the code only sets `deveReter = true` and then falls through to the tomador document check, which can reset the result to false for a CPF. The code is the explicit instruction, so it should win, and I return true right away. The null-tomador branch sets false but then goes on and reads `tomadorOrig.IdentificacaoTomador`, which throws. So it returns false at once, and the comment above is updated to describe the actual rules. The existing CPF test sends code "0" so that it keeps exercising the document rule. A new test with code "1" and a CPF tomador should expect 6.50 retained and a net of 838.50.

Finally, the `StreamWriter` that writes `lotes\` plus the key is never disposed. Buffered lines may not reach the disk, and the file stays locked for a later rewrite. A `using` declaration closes it when the block ends.